In the garage, swiping across the bike row always moves back through the bikes, whichever way the finger goes. A drag to the left should bring up the next bike instead. Swipes should keep their current strength: the step count still grows with the square of the drag. Stepping forward must wrap from the last bike to the start of the row, just as stepping back already wraps past the first bike.

As the current test describes it, a swipe's horizontal move is read as an offset from -1 to 1 across the 1080-wide canvas. That offset is squared and multiplied by 30, and the result is the number of bikes to step back. Small moves do nothing: 0.1 gives 0.3 and no step. Larger moves step by the whole part: 0.2 gives 1.2, or one step, and 0.8 gives 19.2. Squaring drops the sign, so -0.2 and 0.2 both step one bike back. That is the bug. The size curve is fine; only the direction is lost.

I want to keep the 30-times-square size and put the sign back on it, probably by multiplying by the sign of the offset or by offset times its absolute value. A drag to the right should step back and a drag to the left should step on. The count should still drop its fraction toward zero, so -0.3 gives -2.7, which is two steps on and not three. The index wrap then has to handle both directions, including long swipes that go round the row several times, which means a modulo that stays non-negative.

The garage test should pin down all of this. It should check a 0.1 swipe that does nothing, a right drag that steps back one and a left drag that steps forward one, and a -0.3 swipe that goes two on and wraps from the last bike to the start. It should also check a long 0.8 right swipe that loops back 19. The test name should say the swipe steps against its move.